Clicking a ribbon drop-down button with the left mouse button currently toggles its popup twice. The press opens or closes it, and then the release runs the click again, so the popup flickers or ends up in the wrong state. One left press-and-release should open or close the drop-down exactly once, app menu included.

Right now RibbonDropDownButtonElement handles a left press on an enabled button that is hot, or that belongs to an XRibbonAppMenu, by calling OnClick() immediately, which reaches _dropDown.ClickDropDown(). The view then clicks the pressed element again on release, so the OnClick override fires a second time and toggles the popup back. I could stop the view from issuing the release click, but that path probably serves other elements too. Keeping the fix inside this element is narrower. I'll set a flag right after the press-time click and have OnClick consume it once, skipping the base call.

The flag has to be cleared at the start of every mouse-down, next to _allowDoubleClick. That way a right press, a disabled button or a non-hot button can't leave a stale skip behind that swallows a later real click, such as one from the keyboard or accessibility. A test should check that a single left press and release calls ClickDropDown once. It should also check that a programmatic click with no prior press still toggles the popup, and that double-click still works.